The chart base class has accumulated small naming and style problems that make it harder to read. Its dispose handler is still named after the line chart. One drawing helper calls its pen parameter a dashed pen, although it draws with whatever pen it is given. The cursor loader has a misspelled parameter. Several places cast values to float that are already float. I want these cleaned up so the names describe what the code really does and the needless casts go away. Chart behaviour, drawing and disposal must stay exactly as they are now.

At present the constructor subscribes `LineChart_Disposed` to `this.Disposed`. That handler walks `disposableItems` and disposes each entry, including the hand cursors built by `CreateCursor`. The handler's name points to a line chart, but it belongs to the shared chart base. This class is probably `ChartBase`, since other chart code refers to `ChartBase.CursorType`. I'll rename it to `ChartBase_Disposed` and update the subscription to match. Nothing outside this class should bind to a private handler, but a quick search is cheap and worth doing.

`PaintLineToVerticalAxis` takes a `Pen` called `penDash` and hands it straight to `DrawLine` in both the `yAxis` branch and the right-axis branch. The method never sets or relies on a dash style, so the name claims something it doesn't enforce. I'll rename the parameter to `pen`. `CreateCursor(byte[] btyes)` is a typo, and `cursorBytes` says what the bytes are. Both are private parameter renames, so no caller has to change.

The casts are the part that needs care. `axisMin[axis]`, `axisMax[axis]`, `min[axis]` and `max[axis]` are all read through `(float)`. In the update helpers, `(float)min[axis] > value` and `(float)max[axis] < value` do the same. If these dictionaries are generic with float values, the casts do nothing and dropping them changes nothing. If any of them holds object or double, the cast is doing real unboxing or narrowing, and removing it would break the build or change precision. I believe they are float-valued generic dictionaries, but I'll check their declarations before relying on that.

The same reasoning applies to `Math.Min(0, minValue)` and `Math.Max(0, maxValue)` in the x-axis branch. They only skip the cast cleanly if `minValue` and `maxValue` are floats, so the float overload is chosen, and if `MinOriginValue` and `MaxOriginFarValue` are float properties. I'll confirm the parameter and property types. In the mouse-up selection code, `min` and `max` are declared as float right above the line, so the `(float)` around `max - min` before multiplying by `PixelsPerValue` is plainly redundant. The result still goes into a double, and the `pixelDiff > 5` threshold is untouched.

I'm deliberately keeping this to renames and cast removal. I won't touch the inverted-range handling, the 0..1 fallback, or the clipping logic. That way the change is purely cosmetic and can be reviewed as such. The related cleanups elsewhere, such as `yZeroPixel` in the bar code, `yMagnify` and `yChange` in axis zooming, the wizard button positioning, and the popup and saving-callback names, follow the same rule: names that match meaning, and no behavioural edits.

For testing, the main goal is showing that nothing moved. The project should compile with no new warnings, which also confirms the dictionary and property types I'm assuming. Disposing a chart should still dispose the cursors, so a test that disposes the control and checks that the handler ran would pin the renamed subscription. Auto-scaling with data whose max falls below its min should still give the same axis range. A drag-select narrower than the threshold should still count as a click that keeps only the anchor selected.